Whenever the updater starts a passive-mode FTP transfer, each caller opens the data connection itself, sends its own command and checks the reply code by hand. The file download and the directory download repeat this logic and handle a server refusal in different ways, and the server's reply text is dropped. I want a refused RETR or NLST to count as a transfer failure in one consistent way, with the data connection closed and the server's reply message kept so that whoever handles the failure can see it.

Right now the passive-mode helper sends PASV, parses the six numbers out of the reply and returns a connected TcpClient. Then the file download sends RETR and the directory download sends NLST, and each one accepts only 150 or 125. On any other code the file download returns false. The directory download sets IsCheckDownloadDirSuc to false and returns. Both then close the data client through their using block. The check is duplicated, and in both failure paths the text in _reply is lost.

I'll make the helper take the transfer command. It will connect the data socket, send the command and check for 150 or 125 itself. If the server refuses, it closes the data client and throws an IOException carrying _reply. The data client has to be closed by hand there, because the exception is thrown before the caller's using block owns the client. Each caller then only passes FtpCommand.RETR plus the remote file, or FtpCommand.NLST plus the remote directory. I prefer throwing to returning null or a code: both callers already sit inside try blocks, so a refusal goes down the same path as a socket or I/O error.

That change moves the failure outcome into the catch blocks, so I still need to check them. The file download's catch should probably return false. The directory download's catch should probably set IsCheckDownloadDirSuc to false, and I must confirm it does, or the refusal would pass silently. The local FileStream is created only after the helper succeeds, so a refused RETR still leaves no empty file behind. A test should make the server refuse RETR for a missing file and refuse NLST for a missing directory. It should check that the download reports failure, that no local file is created, and that the directory flag ends up false.